The transponder helpers disagree with each other. When I pack a transponder with the relay bit set and the red LED clear, the unpack overload with boolean outputs reports them swapped. Unpacking an empty slot that sits at a non-zero offset inside a larger buffer also fails to report "no transponder" (-1). Both should round-trip correctly.

The unpack overload with boolean outputs takes `out bool Relais, out bool LedRed`, in that order. It reads bit 0x02 of byte 6+StartIndex as Relais and bit 0x01 as LedRed. The boolean pack overload probably takes LedRed before Relais, so a caller who passes the outputs by position gets them crossed. I will make the unpack parameter order LedRed then Relais, matching the pack side, and reorder the XML param docs to follow. Positional callers elsewhere need a look, because their meaning flips. The bit-to-flag mapping itself also needs checking against the pack side. In the test I call unpack with named arguments and a mixed pattern (LedRed false, Relais true), so a swapped mapping fails whatever the parameter order is.

The empty-slot check compares the whole PackedData array to NoTransponder. It ignores StartIndex, so the check only works when the buffer is exactly one slot. I will copy the 7 bytes at StartIndex into a slot buffer and compare that instead. The test packs -1 into an 8-byte buffer at offset 1 and expects unpack to return -1 there.